The project fails to build because of the Block script: for three-sided blocks (UP, DOWN, LEFT or RIGHT combined with two others), the branch that picks a random "Block__1_" variant uses a name that is never declared. It needs to compile again and keep choosing that random variant.

In the case for three-opening blocks, `Block` flips a coin with `UnityEngine.Random.Range(0, 2)`. On one side it assigns `UnityEngine.Random.Range(0, 4)` to `a` and loads "Block__1_" plus `a`. On the other side it loads variant 0. `a` has no declaration there, so it is probably undeclared in the method, and the compiler stops at it. Making it a local `int` in that branch is the smallest fix. The value is only used on the next line, so a field would be wrong. The integer overload of `Random.Range` already gives 0 to 3, which keeps the same four variants.

One thing to check first: all sections of a C# switch share one declaration space. If another case in this switch already declares an `a`, a second `int a` would clash, so I'll search the whole switch before settling on this. To test it, the project should compile. Then generating a floor should give three-opening blocks using both variant 0 and the random variants.